The UpdateProductsStockTrackingType migration writes its Products update twice, once in Up and once in Down. The two copies differ only in which stock-tracking value is matched and which is written, so they can drift apart. I want a single definition of that update, with Up and Down only differing in direction. Migration behaviour must not change: Up fills nulls with type 1, and Down puts them back to null.

Right now Up calls migrationBuilder.UpdateData on "Products" with key column "StockTrackingType" of type INTEGER. It matches rows whose key is null and sets the same column to the constant StockTrackingType, which is 1. Down makes the same call with the key and the value swapped. Everything else in the two calls is the same: table name, column names and column types. Any later edit, such as a column type, has to be made in both places, and a mismatch would break the rollback without anyone noticing. I'll pull the call out into a private static helper that takes the builder plus a nullable "from" and "to" int. Then Up and Down become expression-bodied one-liners. A generic helper would be more than this needs. The comment that used to sit inside Up moves up to the constant, since that is now the only place the meaning of 1 is stated.

The parameters need to be int? so null can be passed. Boxed into object[], a null int? is a plain null, the same as the literal null was before. The UpdateData arguments should therefore end up identical. I'd still check that the generated SQL for both directions matches what the earlier version of this migration produces. I don't expect any other file to need changing.